The test harness cannot yet check the meta-game and ad flows. Rewarded videos in tests are not reliably watched to the end. Tests also cannot see what the game logs, such as reports, ads shown or URLs opened, while an action runs. New tests for Home, the economy and ads need both of these.

Today the test setup resets the engine and statics, sets ATAdNetwork.Fill to true so ads load, points the save and resources paths, and loads the scene. Nothing there sets whether a rewarded video is watched through. A test that taps a "watch video" button might then get no reward, so I also set ATAdNetwork.WatchToEnd to true in that reset. That makes every fresh start grant video rewards by default, and a test that wants the skipped case can turn it off itself. Many of the effects I want to assert are only visible as Debug.Log output: reports, ads shown, URLs opened. They probably end up on Console.Out in this engine, which I should confirm.

I add a helper that takes an action. It swaps Console.Out for a StringWriter, runs the action, and returns the text that was captured. The original writer is restored in a finally block, so a failing assertion or exception inside the action doesn't leave the console captured for the tests that follow. Capturing per action is better than one global log, because the test then pins down exactly what that action logged. A test should check that an ad tap's text appears in the result of this helper, and that ordinary output works again afterwards.